The resource string for the "Disable SSO" button label is named BtbDisableSSO, which breaks the Btn prefix its sibling labels use. It should be named BtnDisableSSO, so the code reads consistently and is easier to find when people search for button labels.

In the resource class, BtnEnableSSO and BtbDisableSSO sit side by side, and the second one is a typo. It matters because the SSO button handler decides between enabling and disabling SSO by comparing btnEableSSO.Text against AppRes.BtbDisableSSO. enableTALROROUserButtons sets that text to the disable label when every ticked user has IsAuthByAD true. The value "Disable SSO" stays exactly the same, so only the identifier changes. Nothing rendered or compared at runtime is affected.

The misspelled button name btnEableSSO and several handlers with a _1 suffix get cleaned up in the same sweep. Any XAML that refers to those names by string has to follow, or the build breaks. A quick test: tick only users with IsAuthByAD true, click the button, and confirm it still runs DisableSSO. Then tick users without it and confirm it runs EnableSSO.